The AD7609 model hard-codes its device figures, such as the 200 kHz internal sampling rate and the 5 µs per-oversample time, as bare literals inside its calculations. The same figures are repeated across the AD7606, AD7608 and AD7609 models. These values should be named once per part, so that they are readable and can be checked and updated in one place without changing any results.

In this AD7609 implementation, GetInternalSamplingFrequency returns a fixed 200000 whenever OversamplingRatio is not 1, and otherwise returns the requested SamplingFrequency. The oversampling efficiency is OversamplingRatio × 5e-6 × SamplingFrequency, or 0 at ratio 1. The same 5e-6 shows up elsewhere in the AD7609 code: in the conversion-time formula alongside 4e-6, and in the noise model as 1/5e-6. The same kinds of numbers appear in the AD7606 and AD7608 parts. I want each part to have its own constants holder, which I'll call ConstantsAd7609. I'm not using one shared class, because the parts differ in bit count, noise coefficients and PGA figures, and per-part names keep that difference visible.

This is a pure refactor, so the named values must equal the literals exactly: 200000 for the internal rate and 5e-6 for the oversampling time. The remaining AD7609 literals move along with them, including the 4e-6 conversion time, the ADC noise, the bit count and the PGA noise coefficients, so the part stays consistent. Tests should confirm that the outputs are unchanged. At ratio 1 the internal rate should equal the requested rate, and the efficiency should be 0. At ratio 8 the efficiency should be 8 × 5e-6 × fs, and the internal rate should stay at 200 kHz.